Under a leaning box column, the gusset plate that sits on the base plate is laid out in the column's own section axes. Its normal comes from the column's up direction rather than straight down, so it tilts with the column and no longer lies flat on the base plate's top. The base plate itself now lies level. The gusset should lie flat on that level top too, with its width and height and its offset measured as seen from above.

At the moment the gusset's setup gets the foot and the column's up vector from ColumnFoot.Foot. It sets Normal to minus up, MainDirection to the column's DirectionZ and TopDirection to its DirectionY. It then offsets Position along those same section axes by Node plus CordinatesWRTColumn. For a plumb column this is fine. For a leaning one, minus up and the section axes all tilt, so the plate is inclined and its corners drift off the base plate. ColumnFoot.Place now lays the base plate level, with a straight-down normal and section directions carried onto the level plane by LevelUnit. The gusset has to follow suit or it floats or sinks into the plate.

I'll mirror Place rather than invent something separate. Normal becomes (0,0,-1), and MainDirection and TopDirection come from ColumnFoot.LevelUnit of DirectionZ and DirectionY. Position is foot minus Normal times half the thickness, plus the level axes times at.X and at.Y. The up vector from Foot is no longer needed, so I discard it. Width, Height and the clipping offsets stay in plate-local coordinates, and the plate points need no change. For a plumb column LevelUnit returns the direction unchanged when its Z is 0, so nothing moves there. The summary should say the sizes are as seen from above.

A test should place a box base under a leaning column. It should check that the gusset's normal is exactly straight down, that its centre sits half a thickness above the foot, and that its axes match the base plate's. It should also confirm that a plumb column gives the same position and axes as the old code.